The compare command-line tool's exit codes are written as bare numbers (0 and 2) in several places. Other places in the same file already use the named exit code values. The literals should give way to those names so that the meaning of each exit path is clear and stays consistent if the values ever change.

In this file, the `exitCode` field is initialized to a literal 0. The run method resets it to 0, even though a local `exitCode` a line above already starts at `ExitCodeNormal`. `OnFinishWait` also returns 0, and its doc comment says it returns 0 on success and 2 on failure. The related IPC send path elsewhere returns literal 0 on success and literal 2 on timeout or IPC error. Those sites are probably meant to correspond to `ExitCodeNormal` and `ExitCodeError`, but that is not stated, so a reader has to guess, and any override of `OnFinishWait` could drift.

I am swapping each literal for the matching constant: 0 becomes `ExitCodeNormal` and 2 becomes `ExitCodeError`. Behaviour stays the same only if those constants really equal 0 and 2, so I still need to check their definitions before relying on that. It is also worth searching for other literal exit codes. A test should pin down that a successful run exits with `ExitCodeNormal` and that an IPC timeout returns `ExitCodeError`.